The stream code in the default-rule collection names its reader and writer "TempStream". That name is misleading: the object is a binary reader or writer wrapped around the stream passed in, not a stream, and not temporary. The related rule serialization code already uses the names FileReader and FileWriter. The collection's load and save should use the same names so the format logic reads clearly and consistently.

In the collection's load routine, an AnsiEncodingReader wraps AStream as a BinaryReader. It reads m_MetaClassName and then ObjCount. The save routine wraps AStream in an AnsiEncodingWriter and writes the same two fields before asking each element to SaveToStream on AStream itself. Both wrappers are called TempStream. That name suggests a separate scratch stream, which anyone checking the on-disk order could confuse with AStream. The rule class I'm tidying alongside already uses FileReader and FileWriter for its AnsiEncodingReader and AnsiEncodingWriter, so I'll reuse those names rather than invent new ones like Reader or Writer.

This is a rename of local variables only. The types stay the same, and so do the read and write order (string, then Int32), the count handling, and the per-element delegation to AStream. None of this touches the serialized format. No callers change because the names are local. A round-trip test is still worth having: save a collection with a meta class name and a few rules, load it into a fresh instance, and check that the name, the count and each rule come back intact.